Several controls on the Change Tempo & Transposition form do nothing when used. The tempo button does not open the tempo dialog, so the tempo shown for new entries cannot be changed. The printer settings, print, print preview, and the title print and preview menu items have no effect. Users should be able to set up the page, preview or print the playlist and the device titles, and get a clear message if printing fails. Separately, on Mono, putting a sorted list back into order of entry skips some rows, so the playlist and title lists end up wrongly ordered.

The two list views on this form can be sorted by clicking a column. A third click takes them back to order of entry. The routines that undo the sort walk lv1.Items or lv2.Items with For Each, look at each row's Tag (tags starting with "s"), and move rows around inside that same loop. On .NET this happens to work. On Mono, taking items out of the collection while it is being enumerated makes the enumerator skip the next row, so some entries never go back to their original place. I don't want to rewrite the loop bodies, since they manage lviTagKey and the flSort1Started and flSort3Started flags. The least invasive fix is to enumerate a snapshot, New ArrayList(lv1.Items), and leave the body as it is. I could walk the items backwards by index instead, but that would change the order the rows are visited in, and the restore logic probably depends on going forward. I'll add a short comment at both loops explaining why the copy is there.

Button2 is the tempo button, and it has no handler at the moment. I'll create a new ChngTempo with the form passed in and call Show(Me). That makes the dialog owned but not modal, and it keeps the instance in MyChngTempo so it can be reached afterwards. ChngTempo itself probably writes the chosen percentage back into Label1 and disposes itself when its OK button is pressed. I should check that against its code rather than assume it.

For printing, the menu items already exist, and each action appears twice, probably once in the main menu and once in a context menu. PrintPreview and PreviewPlaylist, Print and PrintPlaylits, and the two title pairs can each share one handler through a combined Handles clause. I'll route all four handlers to one helper. It takes the list view, a title string ("Change Tempo & Transposition - " plus CurFile, or "Device Titles - " plus the text of cmbTitle_Lookup) and a flag for print versus preview. Preview goes straight to PrintList.PrintList.PrintPreview. A real print only goes ahead after the print dialog returns OK. Any exception outside the print dialog is shown in a message box titled "Printing error...", so such a failure is not silent.

Printer settings opens PageSetupDialog1 with orientation, paper, margins and printer all allowed. It loads PrintSettings and its DefaultPageSettings and stores the result on OK. I still need to confirm where PrintSettings is declared and initialised.

One edge case in the print dialog: if the user switches between portrait and landscape there, the margins stay tied to the old orientation. So I'll record Landscape before showing the dialog. If it differs afterwards, I'll rotate the four margins a quarter turn in the matching direction. Landscape to portrait maps Left←Top, Right←Bottom, Top←Right, Bottom←Left, and the reverse mapping applies the other way. I have to clone the page settings first, because otherwise I would read margins I have already overwritten.

Tests should pin down several things. Pressing Button2 shows the dialog. Setting its trackbar and confirming updates Label1 (for example to "-20%") and disposes the dialog. Three entries added out of order, sorted up and then down by a column click, come back to exact entry order on the third click, with no row skipped. The print code depends on printers, so it is hard to test automatically. The margin rotation is the part I'd most like to check by hand.